In the export code, the local business-logic objects have names that don't match what they wrap. The original-data loader is called `OriginDatab`, and the cycle loader elsewhere is called `tplBLL`. This makes the query and error paths harder to read and review. Each variable should be named after its class, with no change in behaviour.

In this method, an `OriginalDataBLL` is created for the selected project's database and stored in `OriginDatab`. It is given a `MsgBroadCast` handler that records `LastError`. Then it lists every original-data row for `SelectTask.ID` whose `CYC` is at least `dc.DataCyc`. There is no upper cycle bound. On failure it copies `LastException` into `re.InnerException` and returns with `IsSuccess` false. The name `OriginDatab` is unclear and doesn't follow the camelCase of the type. The sibling method in the other file uses `tplBLL` for a `CycBLL` in the same way.

I'm renaming to `originalDataBLL` here and `cycBLL` there, matching each type. Every use inside the method has to change with it: the handler assignment, the `List` call and the `LastException` read. These are locals, so nothing outside the method is affected. The query condition, the open-ended cycle bound and the error handling stay exactly as they are. A test only needs to confirm that the same rows are still returned and that a failed query still surfaces the exception.